The build's time limit fails to end the game once the set cut-off has passed, for example in a later year but an earlier month, or a later day at an earlier hour. It should end the game whenever the current UTC time is at or past the configured date and hour.

When Y is not 1, the code compares year, month, day and hour each on their own, in nested checks, and only sends the "Time limit exceeded" event and quits when every field is at least its configured value. That is not a date comparison. A deadline of Y-06-15 at hour 10 is never treated as reached by any date in the following January, or by a later day at hour 3. Because all four fields must be at or above their limits, the current time is then always at or past the deadline. So the bug only misses cases and never ends the game early.

I will replace the nesting with one comparison of DateTime.UtcNow against a DateTime built from Y, M, D and H. The event and Application.Quit stay the same. The Y == 1 sentinel and the else branch are untouched. The DateTime constructor throws on an invalid month or day, so the values set on the component probably need a look. Tests should cover a later year with an earlier month, a later day with an earlier hour, the exact hour, and one hour before the deadline.